The staff-statement code in this file still reads the month and version from the old `CurrentVersionInfo.Version.LunaAn` holder. It also names the incadrari UI schema as `StatPlataIncadrariUISchema`, while the type is named `StatePlataIncadrariUISchema`. The rest of the application now takes the working staff statement and the UI version from `Globals`, so this file is out of step with it.

The wanted outcome has four parts:
- The seniority join is chosen by the current UI version.
- Job functions are loaded for the month of the staff statement being worked on.
- The payment-detail search uses the correctly named schema.
- The file builds and behaves the same way as its callers.

Today the person query starts with a seniority join on `IDNomVechimeInvatamant`. It then replaces that join when a threshold is met. At 84 or above it joins on `IDNomVechimeInvatamantL153`. At 71 or above it joins on `IDNomVechimeInvatamantOUG20`. Both thresholds are tested against `(int)CurrentVersionInfo.Version.LunaAn`, and casting a month-year to an int for these comparisons is unclear. Further down, `NomFunctieManager.SearchAll` receives that same `LunaAn`. The payment-detail reader searches with `new StatPlataIncadrariUISchema()`, which does not match the `StatePlataIncadrariUISchema` name.

The neighbouring code has moved to `Globals`. The leave-period form, the sick-leave types list and the leave-planning form all now read `Globals.GetStatPersonal()` or `Globals.GetStatPlata()`. This file has to follow for two reasons: it must keep compiling against that model, and it must agree on which statement is current.

The two uses of `LunaAn` are different questions, so I am splitting them rather than swapping in one replacement:
- The join thresholds are about which data layout the UI expects, so they should compare `Globals.GetUIVersion()` against 84 and 71.
- The function list depends on the month being edited, so it should use `Globals.GetStatPersonal().LunaAn`.

Reusing a single accessor for both would be the obvious shortcut, but it would tie schema selection to whatever month is open. I am keeping the highest-first order of the if/else-if chain and the same numbers. That way a version of 84 or more still gets only the L153 join, a version from 71 to 83 gets the OUG20 join, and anything lower keeps the default join.

Two edge cases need checking:
- `Globals.GetStatPersonal()` could return null. Unlike the sick-leave list, this file does not use `?.` here, so I still need to confirm that every caller of this loader runs with a staff statement already set.
- `GetUIVersion()` is cast to int, and I need to confirm its type supports that cast and yields values on the same scale as 71 and 84.

The schema rename is a plain type-name correction. I should also check that other references to the old name elsewhere are updated.

Tests should pin down three things:
- The join choice at versions 70, 71, 83, 84 and above: default, OUG20, OUG20, L153, L153.
- Functions are fetched for the staff statement's `LunaAn`, and an `IDNomFunctie` missing from that month's list still leaves `NomFunctieValue` unchanged.
- The payment-detail search still returns `StatPlataDetaliiRow` rows for the given conditions through the renamed schema.